When a people counter layer fails VALIDATE_POSITION and the wizard answers with SetUnitPositions, a failed write of those positions leaves the layer stuck in CONFIGURE_POSITION. Retrying does nothing, and the user has to re-enter the positions or start over. Retry after a failed position write should send the same positions to the units again, so that a unit that briefly went silent doesn't end the setup. The test helper that drives validation also needs to be able to cover this path.

Today the test helper ValidateLayer passes every step up to SET_DIAGNOSTICS_STREAMING. On a VALIDATE_POSITION failure it calls SetUnitPositions when positions are given, and any other failure stops the run. On the layer side, ContinueValidateAlgorithmLayer treats CONFIGURE_POSITION as a no-op, because only a completed SetUnitPositions write moves the layer on to SAVE_VIDEO_IDS. When that write fails, the layer ends up in CONFIGURE_POSITION with nothing to resend. The cause is that the flash entries built from the positions are never kept.

I'll store the entries built in SetUnitPositions in a field. I'll clear that field where validation drops into CONFIGURE_POSITION from a fresh failure, so a retry can't resend stale data. In CONFIGURE_POSITION, ContinueValidateAlgorithmLayer then writes the stored entries again when there are any. I prefer this to asking the caller to call SetUnitPositions again, because Retry is how the wizard already answers failures, and it shouldn't need the positions a second time. The UI change is separate. The network selection list now only shows PeopleCounterAlgorithmLayer entries.

In the helper I'll add an optional seen callback, invoked with each step string before the step is answered. A test can use it to make unit 3 silent exactly while the first write happens. On the first CONFIGURE_POSITION failure the helper calls ContinueValidateAlgorithmLayer. A second such failure stops the run, so a broken retry can't loop forever. The test should pin these down: after FAIL VALIDATE_POSITION comes a FAIL CONFIGURE_POSITION and then PASS CONFIGURE_POSITION, the run ends at PASS SET_DIAGNOSTICS_STREAMING, and unit 3 holds the written flash values.